The clan screen does not work end to end. Requests go out without their fields, so member paging, clan lookups by id and taking over from an absent leader never reach the server properly. When replies come back, the data is stored but the open clan screen is never told. Join requests, members joining or leaving, creating a clan and dismissing one all leave the screen stale. The player's own leaving is also not handled. The screen should show current base info, members, requests, the clan list and the player's own standing as the replies arrive.

Today ClanData sends several messages bare. get_all_clan_plys ignores its begin and end arguments and sends an empty c2s_get_clanpls. get_claninfo_by_clanid records the callback but never sets the clan id on c2s_query_clinfo. fire_clan_leader sends an empty c2s_clan_msg. I need to fill in begin_idx/end_idx, clid, and for the leader takeover tp 5 with cid and itmtpid, which the doc comment should state. The request kind for clan requests is also wrong. InfoReqs is 2 and needs to be 4, so that replies of that kind are read as requests.

On the receiving side, handlers update fields and PlayerManager.characterInfo, but nothing pushes to the UI. I'll route to GUIManager.ClanPanel through a small static Panel property. It is null while the screen loads, so every push is guarded. The alternatives are for the panel to poll ClanData, or to fire events. The panel already has setters (set_clan_baseinfo, set_clan_reqs, set_clan_Menber, set_clan_list, set_self_clan_info, Reflash, remove_clan_member, onCreateClan), so calling them directly is the smallest step. The cached data stays in ClanData, so a panel that opens later can still read it.

For base info, I set the panel's base info and then handle creation. on_create_clan_res only triggers self info and base info requests. The screen's follow-up after creating, inviting others, needs the new clan's record, so I hold the create reply in a field. I pass it to Panel.onCreateClan when the base info lands, and clear it either way so it cannot fire twice. For the requests reply, I convert each entry into clan_reqsC by hand, because the panel expects that type.

Self info should push to the panel. When the clan id changes (joining, or being removed) the screen's pages differ, so I compare the old and new clanid before overwriting and only call Reflash on a change. Member list and clan list replies forward to their setters. The list passes msg.begin_idx and total_cnt for paging.

The event handlers need rework. add_clan_req currently only lights a bottom tip on MainGUIPanel. Instead I re-request the requests with get_clan_reqs, so the screen's red points and requests page come from real data. add_clan_ply should also refresh base info, since the member count lives there. pl_leave_clan has an edge case: if msg.cid is the player's own cid, I zero clanid and go through clan_dismiss, which now also clears the panel's base info and calls Reflash. In that case I return early instead of paging members of a clan the player left. Otherwise I refresh members and base info, and remove the row from the panel. The paging bound in add_clan_ply uses GetClanPlysNum() + 1, and I leave that as is.

Other places must match. The request classes' readbyte needs to read begin_idx/end_idx, and the list replies need real writebyte, so tests can round-trip them. The prefab host needs to register Pad_Clan. Tests should pin down a few things: the sent fields for paging, query and tp 5; that a tp 4 reply reaches set_clan_reqs; and that onCreateClan fires once, after base info, only after a create. They should also cover a self leave versus another member leaving, that Reflash fires only on a clan id change, and that nothing throws when the panel is null.